The cheats panel test opened with the backquote key exercises gold, experience and the builder-upgrade drop, but it never checks the panel's "Kill all" button. A regression there would go unnoticed. The test should spawn a mob near the hero, press "Kill all" along with the other cheats, and confirm that the mob ends up dead. The existing gold, level and item checks should keep passing.

Right now the test starts a one-client match, holds the backquote key, and clicks "1000 Gold", "1000 Exp" and "BuilderUpgrade". It then asserts the coin increase, a player level above 1, that the GUI blocker is active, that an upgrade collectable lies within 11 units of the hero, and that there are no engine exceptions. I want to cover "Kill all" in the same flow and not in a separate test, because the panel setup is already in place. I spawn a mob from GameAssets.Current.Mob 30 units ahead of the hero and call NetworkObject.Spawn on it, so it is a real networked unit. Then I click "Kill all" before the other buttons and assert mob.IsDead.

The test prefab the fixture builds has a NetworkObject, a collider and a StatsModule. A kill cheat probably works through damage, so that object needs a damageable component; I'll add SimpleDamageable there. I still need to check that "Kill all" spares the hero, or the level and drop assertions that follow could break. I also need to check that the mob sits within whatever range or team filter the cheat uses.